The data-access methods for the P46 expat declaration table open a SQL connection, run a query or command, and close the connection afterwards. If anything fails between the open and the close, the connection is never closed. This includes a SqlException, a failed DataTable load, or the int cast of the inserted primary key. Each failure can leak a connection until the pool runs dry, and later calls then hang or time out. Every method in this class should release its connection whether the database work succeeds or throws. The existing error handling and return values should stay as they are.

Every method in this class follows the same pattern. It builds objSQLCmd, attaches objSQLCnn, calls Open, does the work, and then calls Close as the last statement inside the outer try. The work is one of three things: rdtP46ExPatDeclaration.Load on ExecuteReader, ExecuteNonQuery with a check on intRowAffected, or a cast of ExecuteScalar to int. The outer try is followed by a catch for SqlException and possibly other handlers. Close only runs if every statement before it succeeds. Any throw between Open and Close jumps straight to the catch and leaves the connection open.

I count eight places with this shape. There are three Load-based reads, four ExecuteNonQuery calls (the delete by PK, the raw-SQL command, the update and the delete by FK), and the insert that uses ExecuteScalar. The insert is the most exposed. Its own comment says the unboxing cast throws on null, on no row, or on a decimal return. Any of those leaves the connection open. A timeout or constraint violation raises a SqlException, and that leaks from every method in the same way.

The smallest fix that keeps each method's structure is a nested try/finally. It starts right after objSQLCnn.Open(), wraps only the database work, and calls objSQLCnn.Close() in the finally. I keep Open outside the inner try on purpose. If Open throws, there is nothing to close, and the outer catch handles it as before.

I considered two other options. One is moving Close into a finally on the outer try. I don't know from these methods alone where objSQLCnn is created or whether it can be null at that point. A finally there could run when the connection was never opened, so I would need to check its declaration first. The other option is a using block around the connection, which would be neater. But it means moving the connection's construction and probably touching the shared setup each method relies on. That is more than this fix needs, so I'm staying with the local try/finally.

The inner finally changes nothing else. blnSuccess is still set to false when Rows.Count is 0 or intRowAffected is 0. Exceptions still reach the outer catch, and they now get there after the connection is closed. Close on an already-closed SqlConnection is harmless. If Load fails part-way, the data reader can be left open. Closing the connection also closes that reader, so I don't need extra handling for it.

The comments on existing quirks stay with their statements, and this change does not alter that behaviour. Load appends to a table that already has rows, and -1 from NOCOUNT counts as success. Those are separate problems and should be raised on their own. No other file needs to change, because the method signatures and return contracts stay the same.

A test should make each kind of call throw after Open and then assert that the connection's State is Closed. For ExecuteNonQuery and ExecuteReader, the test can call a procedure that raises an error. For the insert, a procedure that returns NULL triggers the failing cast. A second test should run the failing call many more times than the pool's maximum size and confirm that later calls still get a connection. Finally, the success paths should be re-checked so the row-count and affected-row results match current behaviour.